The RemoteB form has several state problems. When the layout is saved, a function key with no player and no source item saves the LSM keys and channel type of the key before it, so reloading links it to the wrong channel. In the monitoring view, keys with no channel shift the later cells left, so channels appear under the wrong F Key column. The linked-handler list repeats its Player/Recorder columns and entries when several handlers are linked, and the command list appears twice. Saved layouts and monitoring should reflect each key and handler exactly once.

In the save path, lsmKey1, lsmKey2 and channelType are declared once before the loop over fkey_Id and only assigned inside the branches that find a player or a source item. A key that is missing from fKeyChannelLocalDico, or whose entry has neither item, therefore writes whatever the previous key left in those variables. I want every key to start from -1, -1 and channel type 0. The simplest fix is to reset all three at the top of each iteration, right after fKey is computed. I keep the declarations outside the loop so the rest of the body does not move, and I update the comment so it no longer describes the carry-over as how the code is meant to behave.

In the monitoring channel list, both branches, favourite mode and normal mode, guard each key with `Count > fkey_Id` as well as ContainsKey. The dictionaries hold only the keys that were set, so a gap early on makes Count smaller than the later indices. Those later keys are then skipped even though they are present. Even when nothing is skipped, unset keys add no cell, so the row no longer lines up with the F Key columns. I drop the Count test and keep ContainsKey alone. After each key I add an empty string when nothing was appended for that index. Checking `channelList.Count == fkey_Id` also covers an entry where both PlayerItem and SourceItem are null. That check assumes channelList is empty when the loop starts, which is probably true, but I still need to confirm where it is created. I would rather pad per key than check ContainsKey and add an else branch, because that would miss the case of an entry with no items.

The "Channel Linked to IRemoteBCommandHandler" list calls AddColumn("Player") and AddColumn("Recorder") inside the loop for every matching handler, and it also calls _List.AddList(l_list) inside that branch. Two linked handlers therefore produce four columns and add the same list object twice. I move the two AddColumn calls to just after the list is constructed. The handler branch now only adds its row. After the loop I add the list once, and only if it has rows, by checking ListValue.Count. When no handler matches, the list is still left out as before. I need to confirm that ListValue is the row collection on MonitoringManager.List.

At the end, the commands "Refresh button" and the log toggle are attached to whichever l_list was built last. According to the comment, that is either the FKey list or the m_RemoteBCommand list, and it has already been added to _List earlier. The trailing _List.AddList(l_list) therefore shows it a second time. Since the same object is referenced, adding the commands after it was registered should still show them, so I remove the trailing call and reword the comment.

There are some edge cases to keep in mind. A layout saved before this fix may already contain carried-over values, and reloading will not repair it. It will only be corrected the next time it is saved. Blank cells in the channel row are intended, and they mean "no channel". If nbChannelMax is 0, nothing is added in either branch, same as now.

Tests should cover the following. Save with a key that has a channel followed by a key that has none, and check that the second key writes -1, -1, 0. Build monitoring with a gap such as KEY_1 unset and KEY_3 set, in both favourite and normal mode, and check that the row has nbChannelMax cells with the value under the right column. Use two linked handlers and check for exactly two columns, two rows and one list. Finally, check that the command-bearing list appears only once in _List.